Serializing an XML declaration such as <?xml version="1.0"?> comes out malformed. The name gets an extra leading '?', and the tag closes as "?/>" instead of "?>". Separately, searching children by an attribute value fails when a same-named child lacks that attribute. Both should round-trip and search cleanly.

In the serializer, when isDeclarator is true I append '?' and then Name. The declarator's Name apparently already carries its leading '?', so the output doubles it. I need to skip the first character of Name in that case, and I do that right where Name is appended rather than renaming the node at parse time. At the close, the code appends '?' for declarators but then picks '>' or "/>" based on HasChildren || HasValue. A declaration has neither, so it ends as "?/>". I'll force '>' whenever isDeclarator. A test should pin down that <?xml version="1.0"?> serializes byte-for-byte back to itself.

In the child lookup by name and attribute value, GetAttribute probably throws or misbehaves when the attribute is missing. I'll switch to TryGetAttribute and add a null check before IsEmpty. That way a child with the right name but no such attribute is skipped rather than failing the search. A test should cover a sibling missing the attribute, placed ahead of the matching one.